Several things in PDF rendering are wrong. Data documents that start with an XML declaration do not render their fields. The TOP and BEHIND watermark layouts are swapped, so a watermark set to BEHIND covers the content and one set to TOP sits under it. A first-page-only footer template never appears when it is the only template. Text that follows a complex paragraph is drawn over the paragraph instead of below it. On pages after the first, content does not start at the same height as on the first page. Each of these should render correctly, and tests should cover each case.

The converter hands the XSLT an XmlNodeReader built on `xmlDocument.FirstChild`. When the data starts with an XML declaration, the first child is that declaration and not the `DATA` element. The template that matches `/DATA` then never fires, and "Name: Kiss" is missing from the page. Reading from `DocumentElement` removes the dependence on whether a declaration is present. The existing test that renders a name should load data that includes a declaration, so it covers this case from now on.

The watermark layout checks are inverted in three places: the first page of a page node, `NewPageInPageNode`, and the final apply after the loop. TOP currently applies the watermark after `NewPage()`, before any content is drawn. BEHIND does the reverse. Flipping the conditions in all three places is simpler than renaming the enum values, which the stylesheets refer to by their text. The fix has to happen in all three places together, or one page in the document will still come out wrong. To test this, the watermark test needs something whose position in the content stream can be found. A table cell with a yellow fill gives `1 1 0 rg`. For TOP, `(DRAFT)Tj` must appear after that fill, and for BEHIND it must appear before it. I still need to check that the cell attribute name the test uses is the one the table code reads, or the fill will never be emitted. The existing check of four DRAFT strings on each of three pages stays.

The footer template handler is only installed when the header, footer, or declaration-footer table is non-null. A document that defines only `footerpagetemplatefirstpage` therefore gets no handler, and its footer is never drawn. `_footerPdfPTableFirstPage` needs to be part of that condition. The test should render two pages and expect FIRSTFOOT once on the first page and zero times on the second.

After `ct.Go()`, the complex paragraph code leaves `offset.Y` where it was, so the next text element is placed as if the paragraph took up no height. Setting `offset.Y = ct.YLine` makes later content continue from where the column text ended. This also has to hold when the paragraph spills over several pages, because YLine then refers to the last page. The test should place a short paragraph followed by text, then a long paragraph at a large font size that runs to at least three pages, then more text. Each trailing text must sit below the paragraph's last word, checked by comparing baselines. Every word must also print in order, followed directly by After2. The column test can stay as it is and share the method.

For new pages inside a page node, the code calls `NewPageInPageNode(ref offset)` and then overwrites offset with `pageSettings.GetOrigo()`. That overwrite probably discards whatever starting point the new-page path had just set. As a result, the second page's content does not start where the first page's did when a header template is present. I plan to drop the reset and rely on the offset from `NewPageInPageNode`. I should confirm that this path sets offset in the same way the first-page path does.

To check heights, I'll add a small helper that takes the Y value from the `1 0 0 1 x y Tm` operator that precedes a given string in the content stream. With it, the header test can place "first" and "second" at the same y on consecutive pages and require equal baselines. The complex paragraph test can then compare vertical order.